When the installation form opens with a stored server that has host, port and user set, the list view ends up without its columns and the title is not set. If the probe of that server fails, the list is also left without columns. The form should always show the right columns and title.

When a stored server has hostname, port and user set, the code builds an IAdxAdmin from ClientBuilder.NewAdxAdmin and probes it. On success it sets clientAdxAdmin.Hostname and goes straight to SecondFormList. That skips the credentials step (FirstFormAdxAdmin), which probably creates the list columns. It also never clears _first and never calls GetTitles, so the list can come up without columns and the title label stays empty. On failure the code returns early, and the columns were never made at all.

I will call FirstFormAdxAdmin before the probe, so the credentials step builds the columns and stays on screen if the probe fails. On success I will set _first to false and call GetTitles before SecondFormList. I could move column creation into SecondFormList instead, but that would leave the failure path with no columns.

The test should build two forms in LocalMode with Trace in BatchMode, so the failed probe's error goes to the trace and no message box opens. One form is a Component on the local machine, which should succeed. It should have 7 columns and the titCompoChoice title. The other is a Solution pointed at a server that does not answer. It should have 5 columns.